Instantiating cars and the race track still wraps each `Instantiate` call in an `as GameObject` or `(GameObject)` cast. Unity's generic overload already returns the same type as the prefab passed in, so the casts are noise. They also differ in style between the two race controllers. The spawn code should read cleanly and the same way everywhere, with no change in behaviour.

In `BBCrategameController`, the AI car spawn passes `toInstantiateAICars[carCodeFordirection]` to `Instantiate` and then does `as GameObject`. The player vehicle spawn does the same with `spawningCar`. `GameController` uses the `(GameObject)` form for the track and for the ghost cars. If each argument is declared as a `GameObject`, and that probably needs a look at the field declarations, then the generic `Instantiate<T>` overload is picked and already returns `GameObject`. The casts then do nothing. I drop them and keep everything else the same: the position and rotation arguments, the `#i#` name tagging, the drag and `FlipControl` setup, and the renaming of the track to strip "(Clone)".

I remove the casts outright and do not switch to explicit `Instantiate<GameObject>`, because inference gives the same result with less text. One edge case matters. If any of these arguments is typed as a plain `Object`, removing the cast breaks the build. In `GameController`, `car.gameObject` is already a `GameObject`. A successful compile plus one race with AI and ghost cars spawning is enough to confirm nothing changed. There is no new behaviour to pin down with a test.